The route planner's open, save and import dialogs point at AppPath plus "\Routes\". Everywhere else the program seems to spell that folder "\ROUTES\". On a case-sensitive file system, such as under Wine or a case-sensitive volume, the dialogs could open in a missing or wrong folder. All three dialogs should start in the one routes folder the program uses.

Three handlers in Panel_Route_Planner (the open, the save and the import of the older .mdb or .db format) each build a dialog and set InitialDirectory to AppPath & "\Routes\". Other parts of the program probably create or read the routes folder as "\ROUTES\", so the spelling differs only in case. On Windows that does not matter. Where paths are case-sensitive, "Routes" and "ROUTES" are two different folders, so the dialog can start somewhere that does not exist. The tests now build a fresh AppPath in a temp folder and run the program's own setup routines there, which makes it worth having the names match exactly.

The smallest fix is to use the exact name "\ROUTES\" in all three places. I could pull it into a shared path helper, but that would touch code beyond this panel. I still need to check how Check_Databases or the startup code spells the folder, and whether any other panel uses "Routes". A test could assert that the folder made at startup is the one these dialogs open in.